In the new sea-rate form (frmSRateNew, opened from 运价管理), if a user ticks a destination port such as LOS ANGELES in the POD grid and clicks 保存 straight away, without first moving off the cell, the tick is lost. The form answers "请选择目的港!" and saves nothing. The save should count the pending tick, add the record, and report "你已经添加1条记录!".

The failing case is a check cell in UGPOD that is still in edit mode when the toolbar save runs. The grid is an UltraGrid that wraps an inner DataGridView. The tick exists only as the editing cell's formatted value, flagged dirty through NotifyCurrentCellDirty, and has not been pushed into the Checked column of the bound data. The save path probably reads the checked rows from the underlying data. It finds none and raises "请选择目的港!". A toolbar click does not take focus away from the grid, so nothing commits the edit on its own. The fix belongs in the save path: before the selected destinations are collected, any pending edit in UGPOD is committed, through the wrapper's update or exit-edit call or a commit on the inner view. The other option is to commit on every check change, which would also work, but saving is the point where the data has to be final, so I prefer committing there. I still need to check whether other grids on this form, such as the POL list, have the same gap.

The test should build the exact case. Pick America as the region, add SHA as the POL, and set carrier CRMC02. Then put the first row's Checked cell into edit, set its editing value to true, mark it dirty, and click UTBSave without leaving the cell. It should assert that "请选择目的港!" never appears, that "你已经添加1条记录!" does, and that Ui.Errors stays empty.